The inherited hardware list form takes its hardware-type icons from Icone_internal.ImageListIconeDinamiche_internal. The other grids that show dynamic icons are moving to Icone_internal.ImageListDinamica. These include the multiple-processing log forms, the hardware transfer logs, the calls list and the transfers-per-workstation list. Having two parallel lists for the same dynamic icon codes lets the sources drift apart. I want every hardware row in this form to take its icon from ImageListDinamica, so icons stay consistent across the application.

In four places, the form fills an image-and-text cell for a hardware row by reading Icone_internal.ImageListIconeDinamiche_internal.Images. The key is the code returned by CodiceIconaDinamicaPerSIDTipoHardware. That call receives NomeServer_internal, NomeDataBase_internal, Me.SIDOrganizzazione and the row's SIDTipoHardware. All four branches follow the same pattern and differ only in the code around them, such as setting ForeColor to black. The only thing I need to change is which list is indexed. The key computation and its arguments stay exactly as they are, including the existing note that the lookup uses Me.SIDOrganizzazione while the text uses the organisation passed to the generator.

I could wrap the lookup in a helper or make the list a parameter, but the other forms are being moved with the same direct swap. A plain replacement keeps this form in line with them and keeps the change easy to review. The point that needs care is the key. The lookup is by string key, and as one of the log forms notes, an unknown key gives no image rather than an exception. If ImageListDinamica does not register every code that CodiceIconaDinamicaPerSIDTipoHardware produces, rows would quietly lose their icons. I still need to check where each code is added to the list and confirm it goes into ImageListDinamica.

Some comments elsewhere, for example in the calls list and the transfers-per-workstation form, still describe the hardware icon as coming from ImageListIconeDinamiche_internal. They need updating so they do not mislead. A test should load this form with rows of several hardware types and assert that each cell's Immagine is non-null and equals the ImageListDinamica entry for that type's code.